The service's data-access code still refers to namespaces and helper types that no longer match the consolidated layout. Examples are the old bancoDados namespace, GeneraliSIS under Integracoes, and the old Criptografia helper. The project should build and work against the current namespaces while keeping the same behaviour, such as decrypting stored pix order values before returning payment items.

This file imports wsCaixa.bancoDados and pulls GeneraliSIS in statically from wsCaixa.Integracoes. When it loads payment items, it calls Criptografia.Decriptar on any non-blank pixOrder value. That only happens when the result has a pixOrder column. The surrounding files are moving types into wsCaixa.Banco, for example VoucherPitzi, and switching to the Functions.Code namespace. So these references will probably stop resolving or will point at the wrong type. I'll drop the bancoDados using and make the static import point at wsCaixa.Banco.GeneraliSIS. I'll also use CriptografiaBrisaniaWeb.Decriptar, which is probably the helper that belongs with the new layout. I still need to confirm that it decrypts the stored pixOrder format the same way the old one did.

The pixOrder handling itself stays as it is: the temPixOrder guard, the IsNullOrWhiteSpace check, the indice numbering and AcceptChanges. Any leftover callers of the old namespaces elsewhere in the project need a look. A test should check that an encrypted pixOrder comes back decrypted in jsonFormasPagamento, and that a blank value is left untouched.